The draw-tool panel leaks GDI handles. Each repaint allocates two black pens for the divider lines and never releases them. The panel's tooltip component is also never released when the panel is torn down. Repeated repaints and re-creation should not accumulate unreleased resources.

The paint handler for panel_DrawTool draws two dividers, at y = 104 and y = 378. Each call builds a fresh Pen from Brushes.Black and never disposes it, so every repaint leaks two pen handles until the finalizer runs. I could wrap each pen in a using block. Since both are plain black one-pixel lines, I'll use the shared stock pen Pens.Black instead, which must not be disposed. That removes the allocation entirely. The status strip paint handler has the same pattern, so it gets the same treatment.

The teardown method disposes button_Return, button_Redo and the other buttons. toolTip1 is left alive, though, and probably still holds references to those controls, so I'll dispose it alongside them. I'll also check the status and monitor panels for fonts and brushes with the same kind of leak. A test should confirm the dividers still render at y = 104 and y = 378. It should also confirm that tearing the panel down twice, or repainting many times, leaves the GDI handle count steady.